Given an account, we can only get a single matching scraper, or its icon name. For accounts that several scrapers accept, the caller cannot see or offer the alternatives. We need a way to list every scraper that accepts a given account, in priority order.

The surrounding static helpers, such as GetIconName, take a JsonObject account and work against the shared g_vScrapers registry. They probably settle on one scraper. I will add a static FindScrapers(JsonObject) that returns ScraperProductInfo[]. It follows the same pattern: it throws ArgumentNullException on null, takes the lock on g_vScrapers, and calls RegisterBuiltInScrapers lazily when the list is empty, so it works even when it is the first entry point used. Inside the lock I keep every scraper whose CanScrape accepts the account and wrap each in a ScraperProductInfo, so callers get descriptive info rather than live IScraper instances. I return an array built after the iteration.

The comment says highest Priority first. That holds only if g_vScrapers is already kept sorted by Priority, which I still need to confirm. If no scraper matches, the result is an empty array, not null. A test should check the null argument, the empty result, and that several matches come back in priority order.